The NoAds shop button accepts taps even when the store cannot give the product a valid price. EnableElements disables it, but the later purchase check switches it back on. The button should respond only when a valid price exists and neither NoAds nor AllRecipes is owned.

Right now Initialize runs the price step first. EnableElements(value) sets Button.interactable from that step, shows the cost, and shows the invalid-operation display when there is no price. After that, the purchase check sets Button.interactable = !isPurchased. That overwrites the price result. So with an invalid price and nothing bought, the button ends up enabled while the invalid-operation display is showing. The old comment only covered the case where a purchase overrides a valid price. It missed this one.

I am keeping the purchase step as the last word. Its final assignment now combines both conditions: price.Valid && !isPurchased. The alternative of reordering the steps seems worse, since EnableElements also drives the display objects. The comment in EnableElements needs rewording so it no longer says it is simply "overwritten". A test should set the NoAds product to an unlisted store id so it gets no valid price, then open the shop and assert that NoAdsButton is disabled. It should restore the id afterwards so the rest of the shop test runs with the listed id.